In manufacturing mode, Clear opens the clear-errors options window. Closing that window with its close box instead of a button should act exactly like Cancel. Right now it does not reliably do so, and an operator could wipe current or historic errors without meaning to.

Today `ClearErrorOptions.Show` calls `ShowDialog()` and casts the `DialogResult` straight to `CLEAR_ERRORS_OPTIONS`. That only works if each button's `DialogResult` lines up with an enum value. Closing the window still returns a `DialogResult`, probably Cancel. Depending on the enum's numbering, that may not map to `CANCEL_CLEAR_ERRORS`, so the close box can fall through to a real clear option. I need to check those values, but either way the mapping is fragile. I could compare against `DialogResult.Cancel` specifically, but that assumes I know what a close yields. So I'll record whether one of the three buttons was actually clicked, using a `ButtonChosen` flag set in their `Click` handlers. If no button was clicked, I return `CANCEL_CLEAR_ERRORS`. The flag has to be reset inside `Show` before `ShowDialog`, because the same form may be shown more than once.

For the test, `ClearWithOption` should accept a null button and close the dialog instead of clicking. The existing stall scenario can then press Cancel and afterwards close the window. It should assert that the stall totals are still 3 and 5 and that the running error log still holds a single entry.